The checked list box on the feature flags panel of the main form is named FeatureFlagsList, but it does not hold feature flags. It is filled with one entry per CPU core, all checked at start, and its state is saved and read as a core mask under "core_ratio" and shown in the summary as the core selection. The misleading name makes the code that handles the core mask hard to follow and invites wrong assumptions. Please give the control a name that says it is the core list, with no change in behaviour.

Right now the designer code creates a CheckedListBox field called FeatureFlagsList, adds it to FeatureFlagsPanel next to SharpenOverrideCheck, and sets its look: no border, check on click, multi-column with a column width of 80, at point 37,174 with size 572 by 150, and TabIndex 13. Its Name property is the string "nx". Elsewhere the form fills this list with a RadeonPro.CoreItem for each of SystemInfo.CoreCount cores, packs the checked states into a binary mask with item 0 as the least significant bit, writes and reads that mask under "core_ratio", and shows it in the summary as the core selection. Nothing about it is a feature flag; the name is simply wrong for what it holds.

I want a pure rename of the field to CoreList. I only touch the field identifier and the "// CoreList" section comment in the designer, and keep every property value as it is, including the Name string "nx", so anything that looks the control up by that string or relies on its layout still works. Renaming the panel or its labels as well would be tempting, but they sit with SharpenOverrideCheck and the descriptive labels, and reshuffling that panel is a wider change than the naming problem calls for.

Since the field is declared and used across the partial class, every reference has to move with it: the summary code that builds coreMask and allCores, the loop that fills the list and checks each entry, the ReadControlStates and WriteControlStates calls for "core_ratio", the CheckedListBox branch that packs the bits, and the code that builds the flags string and its all-ones mask. The field declaration itself probably sits further down this designer file and needs the same rename. A comment in the code that builds the flags string, describing a mask "with one bit per feature flag", should now say core. The mask code with its known limits (an empty list, more than 31 items) keeps exactly the same behaviour; the rename is not the place to change it.

A test should pin down that the form still builds and loads, that the list holds one checked entry per core, and that saving and then reading a "core_ratio" mask with some cores unchecked round-trips to the same checked states and the same summary text as before.